The furnished level rooms hold only static dressing: the Icarus-zone room has its painting and, from level 2 on, a head door, but nothing the player can shoot apart. I'd like a supply box standing in that room that breaks when shot enough and leaves shards behind. This gives level 1 something to interact with and shows the breakable-prop behaviour working in real levels.

Right now this room's furnishing callback returns early unless the zone is Icarus. It then hangs a painting on the west wall at (-5.7, 1.75, 0) and adds a HeadDoor when LevelGenManager.CurrentLevel is 2 or more. I'll add one more call beside the painting that places a supply box at (4.5, 0, -4.5), on the floor and away from the painting. A breakable is made from several components working together: a BoxCollider lifted half a unit so bullets can hit it, a HealthHandler with health and MaxHealth both set to 15, an Exploder, a WeightedRandom whose only entry is a shrapnel placeholder taken from PlayerRig.Placeholder, and finally GenericBreakable. I keep the object inactive while I add and set up these parts and turn it on at the end. The breakable probably reads its siblings when it wakes, so they need to be configured by then. I give the Exploder an empty LayersToNotCollideWith so it never sees a null array.

The test runs level 1 and finds the GenericBreakable named "SupplyBox". It sends 50 bullet damage, far more than its 15 health, then runs two frames. It should assert that the box has been destroyed and that "SupplyBoxShards(Clone)" exists.